The serialization code in this entity-fields helper class names its working list `h` in both the deserialization constructor and the serialization method. The name tells a reader nothing about what the list holds. It should say plainly that the list holds the entity's fields. The change fits with cleaning up unclear local names across the data layer, and serialized data and behavior must stay exactly as they are.

The deserialization constructor reads the "_fields" ArrayList from the SerializationInfo into a local called `h`. It then copies each entry into `base[i]` as an IEntityField2. The serialization method does the reverse: it stores "_amountFields" as base.Count, builds an ArrayList `h` in index order, and writes it under "_fields". The only problem is the name `h`. It doesn't say that the list is the collection of fields, so the comments about index order and key names are harder to connect to the code.

I'll rename the local to `fields` in both methods and change nothing else. The key strings "_amountFields" and "_fields", the loop bounds and the casts all stay the same, so the stream format doesn't change and earlier payloads still deserialize. The name `fields` doesn't clash with anything in these methods. A round-trip serialization test would be enough to confirm that each field returns to its own index. The validator and typed-list files get similar renames of unclear locals.